Initialize-GlobalConfig currently ignores every parameter it is given. Whatever I pass (Mtu, VdrMac, DisplayName, Tags, TepGroupConfig, and so on), the cmdlet returns a GlobalConfig with all fields empty. That object is then validated and emitted, so scripts that build a global config and send it to NSX Policy quietly lose their settings. The cmdlet should carry each parameter I actually supply onto the object it returns. Parameters I leave out must stay unset, so that a partial update does not overwrite server-side values with defaults. The sibling Initialize cmdlets have the same gap and should behave the same way.

Right now ProcessRecord writes a debug message and constructs a fresh GlobalConfig. With nothing assigned in between, it goes straight to item.Validate() and the rest of the emit path. The cmdlet already declares its parameters, and each one has a matching "Specified" backing flag such as _MtuSpecified or _VdrMacSpecified. Those flags are never read when the object is built. So whatever the user binds is thrown away, and the output is always the empty model.

The fix is to copy each bound parameter onto the model before validation. I'll guard each copy with its Specified flag and not assign unconditionally. Most GlobalConfig members are nullable: int? for the MTU fields and Revision, bool? for LbEcmp and IsInherited, nullable enums for DefaultHostSwitchMode and L3ForwardingMode, plus reference types for lists and nested configs. An omitted parameter should leave the property null, so it is not serialized and does not clobber the server's value. An unconditional copy would turn an unbound switch or value-typed parameter into false or 0. That differs from "not given" and would be wrong for a partial PATCH-style payload. The flag also keeps apart an explicitly passed $null or empty list from one that was left out, which is the distinction that matters here.

Order doesn't matter, because each assignment is independent. I'll cover every writable property on the model: RemoteTunnelPhysicalMtu, LbEcmp, Description, GlobalReplicationModeEnabled, ExternalGatewayBfd, Fips, Self, ArpLimitPerGateway, Mtu, DisplayName, Children, L3ForwardingMode, Tags, IsInherited, TepGroupConfig, VdrMacNested, ResourceType, PhysicalUplinkMtu, AllowChangingVdrMacInUse, SiteInfos, Revision, TgwTransitSubnetPrefixLength, DefaultHostSwitchMode, Id, UplinkMtuThreshold, VdrMac and OperationCollectors. The parameter types probably already match the model property types. That still needs a check, since a non-nullable parameter would only compile by an implicit conversion. The copies have to come before the Validate call, so that validation sees the populated object rather than an empty one.

The OpsGlobalConfig and Vpc cmdlets have the identical gap, so they get the same flag-guarded copying. In the OpsGlobalConfig cmdlet I'll also drop the large block of unused using directives that reference assemblies this project doesn't need. The GlobalConfig model type this cmdlet builds against also has to exist with matching property names and a virtual Validate.

A test should run Initialize-GlobalConfig with a handful of parameters of mixed kinds, such as an int, a bool set to false, an enum, a list and a nested object. It should then assert that exactly those properties are set on the output and that everything else is null. A second case should run with no parameters and get back an all-null object that still passes validation, since no parameter is mandatory. Passing -LbEcmp:$false specifically is worth pinning down, because it proves the flag guard distinguishes "false" from "absent".